On both book search screens, the one opened as SearchDetail and the 14 search opened as Search14Detail, the results grid can stop responding. It happens when a row near the end of a long result list is selected and a second search then finds fewer books. After that, clicking a row should still open that row's book, and on the 14 screen its reservation, but on Mono it does not. The existing tests miss this because they never click the grid with the mouse. The search screens need to keep working here, and the tests need to reproduce the real clicks that trigger it.

Today the test helper `ClickCell` does not click anything. It finds the row by its 書名, finds the column style by mapping name, and assigns `grid.CurrentCell`. The two repeated-search tests search twice with the same conditions, so the row count never shrinks. Nothing is ever selected by a real click or a row-header click before the second search. The setup that breaks the grid is therefore never built, and the tests pass whatever the forms do.

The cause seems to be in how Mono's DataGrid handles selection. Both search forms already let the grid go of its table with `SetDataBinding(Nothing, "")` before clearing and refilling `tblSearch`. Mono's grid, though, keeps the numbers of the selected rows through that rebinding. The next click or arrow key then looks those numbers up among fewer rows. The fix in the forms is to unselect every row while the rows still exist, before the binding is dropped. That belongs in both search forms. These tests only need to prove that it works.

To prove it, the helper has to go through the grid's own mouse handling. I take the cell rectangle from `GetCellBounds` and click its centre with `Program.Click`. When the column is Nothing, I click at x 5 on the same row, which lands on the row header and selects the whole row. In that case `FindIndex` returns -1, so I clamp the column index with `Math.Max(0, …)` and only use the row's vertical position. `Program.Click` gives back the texts of the message boxes it met, probably answering them as it goes. The helper therefore becomes a function returning those texts. The reservation check for 走れメロス can then compare the returned list directly instead of wrapping the helper in `Program.Answering`.

In the SearchDetail test, the first search now runs with no author, which should give the longer list. I select the last row by its header, then search again for にいみ. Clicking the 詳細 cell of 手袋を買いに must still open `frm_Etc_BookID_Detail`. One wrinkle: the author is typed through the on-screen keyboard with `Spell` after focusing the box, and after a grid click that keyboard is hidden. So I set the text box's Text directly instead.

In the Search14Detail test, the first condition becomes 分類記号 913. I click the 書名 cell of the last row, then switch condition row 1 to 著者名 新美 and search again. That covers selection by a cell click, while the other test covers selection by the header. Both paths should be checked, since either can leave selected row numbers behind. I assume the 913 search returns more rows than the 新美 search, which is the point of the setup. It is worth confirming against the test data.

The tests should pin down two things. After the shrinking second search, a click on 手袋を買いに's 詳細 cell opens the detail form, which the existing `Assert.NotNull(detail)` covers. The later reservation checks, such as the 予約できません。 message for 走れメロス, must still hold when they go through real clicks. Any other callers of `ClickCell` need a look, because its return type changes and message boxes are now handled inside the click.